One section builder in the Bestandsaktion Leben OF layer decides whether to show its section by checking BearbeitungsKontextAusBiPRO against Ablage, Anfrage and Antrag. These names do not match the editing contexts the sibling builders check. As a result, the rule that hides the section when there is no reference action does not line up with the real contexts. It should use the same three contexts as the other builders, so the screens behave the same way.

Right now the guard compares BearbeitungsKontextAusBiPRO with BT_ST_BestandsaktionBearbeitungskontext.Ablage, .Anfrage and .Antrag. Inside the guard, the section is suppressed when AktuelleBestandsaktionDaten exists and has no reference action. When the data are null, the section is still built. The sibling builders in the same namespace use NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion. The context-label switch also uses these names, next to plain Neuerstellung. The Ablage/Anfrage/Antrag values probably no longer belong to the enum, so this gate is either broken or never true. Either way, this builder falls out of step with the others.

I am keeping the structure and swapping only the three compared values to the same set the sibling builders use. Neuerstellung stays outside the set, so a brand-new action always gets the section, and null action data still skip the check. I am not copying the extra rule that some siblings add, which excludes one context entirely (EntfernungBestehenderAktion), because this builder never had such a branch. The comment above the guard still names Ablage, Anfrage and Antrag and needs a look so it doesn't mislead. I also want to drop the usings for DM.Tarife, DM.Bipro.Schaden and DM.SchnittstelleAction. I still need to confirm nothing in the file uses them.

A test should cover the following. For each of the three contexts, data with an empty reference action should hide the section, and data with a reference action should show it. Neuerstellung should always show it. Null AktuelleBestandsaktionDaten should show it in every context.